The S&P capital model has no factor for the Table 16 yield stress: per category (1 to 5), the up or down rate shock at each level. The interest-rate charge needs it, with every rate traceable to its source, as the mismatch factors are.

Each factor in SandPFactors goes through the CanadaFactorBook with a key such as Market.Interest.Mismatch.{group} and a citation, often built with Table(n). That lets a user override it and see where it came from. The Table 16 yield stresses exist only as basis points in SandPFactorTables.YieldStressBp. That table is indexed first by category, then by up or down. I want one accessor that takes a category and a direction and returns the rates for all levels. It converts the basis points to rates by dividing by 10,000, and it registers them through Charges under Market.Interest.Yield.{Up|Down}.{cat}.

The category probably comes from the country table's yield category or from user input, so it can fall outside 1 to 5. I clamp it to the table length rather than throwing, as the mismatch lookup tolerates odd input. A test should pin down the bp-to-rate conversion, that the up and down indexing is correct, and the clamping of 0 and 6. It should also confirm that the key and the citation text name the category after clamping.